The replay recording code has become cluttered and hard to read. It has casts that do nothing, a local copy of the state array that only renames it, the struct size computed twice under two names, and a stray double semicolon in the loader. Please tidy this up alongside the similar cleanup in the track and replay-playback code. Behaviour must not change. In particular, the saved replay byte layout must stay exactly as it is, so that replays already on disk still load.

SaveRace copies the CarStates reference into a local StatesArray, which is only an alias. It then calls Marshal.SizeOf on the first element twice, once as StructSize and once as N. It allocates CarUpdateStateBytes from StructSize times ReplayStateCount and serialises each state through an HGlobal buffer of N bytes. Because both sizes come from the same expression, I can keep N and size the output buffer from it. I can also index CarStates directly in the StructureToPtr loop. The allocation, the per-element copy and the BlockCopy offsets of i times N stay the same, so the bytes written are identical.

Elsewhere the edits are purely syntactic. TrackID is written as a single-element byte array, so it is probably a byte, and a literal 0 converts implicitly without the cast. RaceTime accumulates a float _Dt and is read back with BitConverter.ToSingle, so it is probably already a float. If so, dropping the Single cast in GetBytes still picks the four-byte float overload. I should confirm its declared type before removing the cast, because a double here would silently change the file layout and break loading. The extra semicolon after the ToSingle read is harmless, but it reads like a typo.

I am not restructuring the serialisation, for example by moving to a span-based or unsafe copy, because the aim is readability with zero format risk. The matching cleanups in the track loader and in replay playback follow the same rule: remove redundant casts, alias locals and dead variables such as the unused TextureK and l. A useful test saves a recorded race and then loads it back. The header fields and every CarUpdateState should round-trip unchanged, and the saved byte array should match what the code produced before this cleanup.